The warehousing queries filter on status values by casting to int and comparing against bare numbers: 9 for deleted records, 1 for processed. These magic numbers are hard to read and easy to get wrong. The checks should use the named record and process status values instead.

The query for an institution's valid warehousing rows excludes deleted rows with `(int)x.Status != 9`. It also computes `IsProcessed` with `(int)x.ProcessStatus == 1`. Nothing in these lines says what 9 or 1 mean. Someone reading the code has to know that 9 is deleted and 1 is processed, and the same test is repeated elsewhere, for example in the list/summary query. I want to compare the enum properties directly against `RECORD_STATUS.DELETED` and `PROCESS_STATUS.PROCESSED`. Comparing enums directly also avoids the cast inside the LINQ expression, and EF should still translate the comparison to the same integer check.

This only holds if `DELETED` really is 9 and `PROCESSED` really is 1 in those enums. I still need to confirm that, and that `Status` and `ProcessStatus` are typed as those enums. Other places that use the same magic numbers should change the same way; the filter elsewhere in the namespace is one of them. A test should confirm that deleted rows are still excluded and that `IsProcessed` is true only for processed rows.